The Numbers game's band-connect stage still decides whether the motion band is in use through the old name of the shared band-usage check. The Pinata and Dance stages are moving to the newer name. The Numbers stage should do the same, so the project stays consistent and its connect flow keeps working as before.

In this stage, `ProcessStart` calls `StoryManager.numbersManager.MoffConnect()` only when `CommonManager.GetUsingMoff()` is true and `StoryManager.reConnectState` is not set. That guard stops the automatic connect while a reconnect is pending, and the reconnect button handles it then. `Process` uses the same check before it looks at `connectState`. The Pinata, Dance and Numbers countdown stages, and the story managers' `Update`, are all switching to `CommonManager.GetUsingRenvevex()`. So the old accessor is probably being renamed in `CommonManager`, and I still need to confirm that. If this file keeps the old name, it will likely stop compiling or fall out of step with the rest.

I'll swap the call in both places. I won't keep a forwarding alias, because every caller moves together and a second name for the same question would cause confusion. The logic stays exactly as it is, including the `reConnectState` guard and the `connectState` check. I also need to check any other remaining callers of the old name. A test should pin down two things. First, with the band in use and no pending reconnect, `MoffConnect` is called. Second, it is skipped when `reConnectState` is set.